In the batch separator code that reads the TYPE child ids for the current node, the local holding the node's case is named `casObj`, which reads poorly and does not match the `nodeCxs…`/cxs naming used around it. Rename it to something clearer, with no change in behaviour.

Right now the method takes `nodeCxsCurrent.Case` into a local called `casObj`. It builds a type path from the part of `nodeCxsCurrent.Path` before "Blocks", appends "Components.Specifications.Input.TYPE", and calls `BatchGet` with "child_ids" on that local. The name `casObj` is vague and sits oddly next to `nodeCxsCurrent`. I'm renaming it to `cxsCase` so it says what it holds. A plain rename keeps the logic exactly as it is, and that is what this task asks for. The local has two uses here, the assignment and the `BatchGet` call, and I'll update both. I should still search the rest of the method for any later use I might miss.

I'm deliberately leaving the behaviour alone. That includes the known problem the comment points out: when "Blocks" is missing, `IndexOf` returns -1 and `Substring` throws. Fixing that is a separate change. Because nothing functional changes, no new test is needed. Any existing tests that reach this path should pass unchanged, and a successful compile confirms no reference to the old name is left.